The poker table misbehaves in several ways. After reconnecting, cards can be drawn on the wrong seats, or the restore fails, when the server's player order differs from the seat views. Events for a player who has no seat view cause null-reference errors. At the end of a hand the chips thrown to the dealer show an empty pot. A player's chip total stops adding up over successive gains. After leaving a table the view still thinks a hand is in progress. Each case should behave sensibly without errors or wrong displays.

Several paths in PokerView assume that every server-side player has a matching PlayersViewScript, and that local state stays consistent. The reconnect restore loop is the worst case. It runs j over listPlayersView.Count and indexes both listPlayers and listPlayersView with the same j. The existing comment admits this only works when both lists share one order and the views cover the whole list. If the orders differ, one player's cards land on another seat. If the server list is shorter than the view list, the loop indexes past the end of listPlayers.

I change the loop to iterate listPlayers and resolve each seat with GetPlayerViewWithName on displayName, the same lookup the rest of the class already uses. An entry with no view is skipped. I keep the branch on AppConfig.ClientConfig.UserInfo.UNAME that separates the local player's hand (reset, sorted, touchable, copied into listBaiCuaMinh) from opponents' hands (MaxWidth 390f, unsorted). Matching by name is better than re-sorting one list to match the other, because no shared ordering key is guaranteed.

GetPlayerViewWithName can return null, yet two places dereference its result without a check. In the player-request handler, pl.GetComponent and pl.GetComponentInChildren would throw. I make infoPoker and arrayChip null when pl is null, so the existing null checks on them cover the missing seat. In the end-of-hand money loop, HienTienVaHieuUngKhiKetThucGame and SetTienSmooth are called on pl directly, so I skip entries whose view is missing. A player who left mid-hand is the likely trigger.

The pot animation is an ordering bug. KetThucGameRoiGameMoiThoi sets totalAg to 0 on entry. The coroutine that calls BetChipInTable.instance.ThrowChipToDealer(totalAg) probably runs after that reset, so it throws zero. I remove the early reset and have the coroutine copy totalAg into a local, zero the field, then pass the local. That still clears the pot for the next hand, but only after its value has been read. I should check that nothing else between those two points reads totalAg expecting zero.

The money-adding helper computes money += pl.money and calls pl.SetTien(money), but never writes the sum back to pl.money. The displayed total is correct once, but the next call starts from the old stored value, so gains do not accumulate. Assigning pl.money = money before SetTien fixes that. Separately, the leave-table path clears the transport and leave-table listeners and stops the controller. After that no end-of-hand event can arrive to clear isPlaying. I set isPlaying to false there, since nothing else will. Anything that branches on isPlaying during the 1.5-second delay before DelayOutTable will now see the hand as over, which I should confirm is wanted.

Tests should pin several things. A reconnect where the server order differs from the seat order must put each player's cards on their own seat, and a server list that is shorter or longer than the views must not throw. A request or end-of-hand entry for a name with no view must be ignored quietly. The dealer-throw animation must receive the accumulated pot, and totalAg must be zero afterwards. Two successive money additions must produce their sum. After leaving the table, isPlaying must be false.